Opening the article mapper form breaks as soon as it touches the database, because the connections it was handed are already closed by the time it is shown. The form should keep working database connections for as long as it is open, and they should be released when it closes.

Right now the factory builds both connectors inside nested using blocks and returns the new FormArticleMapper from inside them. Returning leaves the using scope, so unicornConnector and jtlConnector are disposed before the caller ever shows the form, and every later query from the form runs against disposed connectors. The using blocks tie the connectors' lifetime to the factory method, when it should be tied to the form.

I still create them in the same order, since the JTL access settings are read via ShopSettings.Load through the Unicorn connector, but I no longer wrap them in using. I dispose them from the form's FormClosed event, JTL first and then Unicorn, reversing creation order. I prefer FormClosed over the form's Dispose because a modally shown form is not disposed on close, so Dispose might never run. One edge case remains: if ShopSettings.Load or the form constructor throws, the connectors already created are not released. A test should check that the form's connectors still work after the factory returns, and that both are disposed once the form closes.